On Mono, clicking a column header in a person's transcript grid does not sort the sessions. The transcript's columns are the user's chosen columns, and sorting them should work the same way as it does on Windows. Sorting by start date, for example, should put the newest session first.

The grid control fixes up each column's DataPropertyName only in its DataSource setter, and again when the chosen columns are added. The fix-up maps the mixed-case Fields name to the view's upper-case column name, because Mono sorts only by the exact name. The chosen-columns path reads the properties of whatever gridView.DataSource holds at that moment. If the columns are built before the data arrives and the data is bound straight to GridView without going through the wrapper, the names stay mixed case and the sort does nothing. That is probably what happens in the transcript.

I'll move the mapping into a MapColumnsToView helper. It runs from the existing DataSourceChanged handler and after the chosen columns are added, so the order of binding and building no longer matters. The setter then becomes a plain pass-through. A column with no matching property keeps its name. The test should enroll one person in two sessions of a course, 9 and 3 days back. It then sorts the grid's StartDateTime column descending and asserts the bound STARTDATETIME values come back newest first.